Several controls on frmRalvaNia do nothing when used. In the course info area, the delete course button, the show last score button, Ctrl-clicking the tee name label and clicking the club-name search label all have handler code written for them, but nothing happens when they are used. The same holds for buttons and mouse actions in the statistics graph, play-info, club import/export and member list areas. These controls should run their existing handlers again so users can delete course data, view the last score and use the other features.

Each of these routines, including btnDeleteCourseInfo_Click, lblTeeName_MouseDown, lblCiClubNameKensaku_MouseUp and btnShowLastScore_Click, is declared as a plain Private Sub with the usual sender and event-args signature, but it has no Handles clause. In VB.NET the method name alone does not connect it to an event. Unless something calls AddHandler for these events, the methods are never invoked. That fits the symptom: the code is present, but clicks and mouse events pass through silently.

I could wire them with AddHandler in the constructor or Load, or I could add Handles clauses. Handles keeps each binding next to the method it triggers, and it matches how the other partial files of frmRalvaNia are being fixed. I need to confirm that the controls are declared WithEvents in the designer file, because Handles will not compile otherwise. I also need to check that nothing already attaches these methods with AddHandler, since that would make each handler run twice, and two delete prompts would be a real problem.

The bodies stay as they are. lblTeeName_MouseDown still exits unless ModifierKeys equals exactly Control, so Ctrl with Shift or Alt should still do nothing. A test or a manual check should confirm that each control triggers its handler exactly once. Delete course info and show last score should each do their work once per click. Ctrl-click on the tee name should respond, and a plain click or Ctrl+Shift click should not.